Every level's test scene repeats the same menu-to-map-to-level startup, and the copies have drifted. Timeouts differ, some scenes skip the menu entirely, and some load the scene directly rather than through the game's loader. Tests should reach each level the way a player does, through one consistent path, so that level setup only states what is special about that level.

Today Ship.Start resets through StartScenes.Start, registers fills for Parting, Welding and Painting, and waits for MainMenu. It then clicks PlayButton2 or PlayButton5 by age, waits for Map, and calls SceneManager.LoadScene plus one Host.Step. Warehouse, Sculpture, Porters, Shipment and the others repeat this, with Excavators and Road using different timeouts. Sawmill, Garage and Harvester even skip the menu and map. The fix is one shared StartScenes.PlayTo(scene, age, build, setup, keepPrefs). It takes the target scene, the age, an optional build for the level's objects, and an optional action to run once on the map before the switch.

Ship has several scenes of its own and no single build, so I pass null for build and do the three Fill calls inside the setup action. Registering fills on the map should still be early enough, because those scenes load only afterward. I still need to check that PlayTo accepts a null build. Warehouse needs the same treatment with its seed. A test should pin that Ship.Start(age, scene) lands on the requested scene, filled.